Two problems in the CSV-style reader/writer. First, a data row that ends in an empty value, such as "a;b;", is parsed with one field fewer than the header, so the row fails to load. Second, SaveToFile takes an append flag but always overwrites the file. Rows with a trailing empty value should load, and asking for append should add to the file rather than replace it.

GetInQuotesData builds each field in s, toggling on double quotes. After the loop it adds the last field only when s is non-empty. So "a;b;" gives two fields, and a row whose last column is empty ends up one short of the header. The existing comment says this makes it fail the length check in LoadFromStream. I can't just add s unconditionally, because then an empty line would yield one empty field instead of none. The condition I want is: add s when it is non-empty or when at least one spliter has already produced a field (newLine.Count > 0). That keeps an empty line at zero fields and keeps "a;b;" at three. A quoted empty last field, such as a;"", also has an empty s but a non-zero count, so it is kept too. The doc comment needs updating to match.

SaveToFile ignores append and always opens with FileMode.Create. I'll choose FileMode.Append when append is set and Create otherwise. Append mode creates the file if it is missing. SaveToStream may write a header, which would probably repeat on append; that still needs a look. Tests should check that "a;b;" gives three fields, that "" gives none, and that two appending saves leave both contents in the file.